The object factories no longer build against the current common library: the app-object type enum is now referenced under a different name, and some imported namespaces appear to be gone. The project needs to compile again, with the device-dependence check unchanged, so the object factory can be tested.

Right now the factory reads `oAppObject.AppObjectType` into a local typed as `AppObjectType`. It then tests the `DeviceDependent` flag by masking the integer value against `AppObjectType.DeviceDependent`. The enum behind that property is probably now named `eAppObjectType`, so the declaration and the mask no longer resolve. The `JALBERIO.Common.Expressions` import is also probably a namespace that no longer exists or is unused here, so I'll drop it. Other files in the project have similar stale imports that need the same cleanup.

I could add a `using` alias that maps the old name to the new one. That would hide the rename and leave two names for one type, so I'd rather use `eAppObjectType` directly. I'm keeping the explicit integer mask instead of switching to `HasFlag`, so the device-dependence check behaves exactly as before. A test should create objects through this path and pin down that a device-dependent type takes the device branch and a plain one does not.